The business-logic layer builds XML strings for the database, and date fields such as DateTime and ProcessedOn are written with a 12-hour clock and an AM/PM marker. That marker, and possibly other parts of the text, come from whatever culture the running thread has. Under some cultures the marker is empty or different, so the XML becomes ambiguous or cannot be parsed. Date output should be the same no matter how the server or thread culture is set.

Today each date in these XML builders, such as item.DateTime and item.ProcessedOn here and CreatedOn, SentDate and LastUpdatedOn elsewhere, goes through DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current culture decides the "tt" designator. The comment above the DateTime branch already admits that the marker "may be empty under some cultures". When the marker is empty, 14:05 and 02:05 produce the same text, because "hh" is a 12-hour field, and the afternoon is silently lost when the value is read back. Some cultures may also differ in the time separator. The root cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to every such ToString call.

I could switch to a sortable 24-hour format like "s" or "yyyy-MM-dd HH:mm:ss". That would change the shape of the output, though, and whatever parses these strings probably expects the current "hh:mm:ss tt" layout, so I keep the format and pin only the culture. Each file needs a using for System.Globalization, and the comment that talks about the current culture needs updating. The same pattern shows up in many BusinessLogic classes, so I grep for every occurrence of this format string rather than fixing just one. Null branches are left as they are. A test should set the thread culture to one with an empty or non-English AM/PM designator, format 14:05:00, and expect "02:05:00 PM". It should check the same output under en-US.